Several MonoBehaviour scripts use parameter and local names that hide inherited Unity members or blur what they hold. Examples are `transform` in `LightPopup.ShakeAnim` and `gameObject` as a method parameter. This invites mistakes and compiler or IDE warnings. Rename them to clear, non-shadowing names without changing behaviour.

In `LightPopup`, `ShakeAnim` takes a parameter named `transform`. That hides the `transform` property the class inherits as a Unity component. Inside the method, every `transform` (the two `DOLocalRotate` calls and the reset of `localEulerAngles` in the `OnComplete` callback) means the argument, not the popup's own transform. The code works, but a reader can easily misread it, and a later edit that wants the popup's own transform would silently get the argument instead.

I'll rename the parameter to `target` and update every use, including the one captured in the lambda. Missing that one would still compile and would reset the popup itself. The tween values and the `SetLoops(5)` stay untouched. Callers pass the argument by position, so they need no change. I'll apply the same cleanup elsewhere: `gameObject` becomes `target` in `LoadTexture`, `col`/`colliders` become `accessory`/`accessories` since they hold `SpriteDrag`s, not colliders, and `instance` becomes `popUp`. A check should confirm the shaken object still swings and returns to zero rotation.